The touch controls do not line up with the buttons drawn on screen. The Race and Brake hit areas overlap, so pressing near their shared edge holds both at once. The left part of the drawn Brake button and the right part of the drawn Right button do not respond at all. There is also a multitouch problem: after Race is tapped and released while Right stays held, putting a second finger down away from every button brings Race back on. Each button should respond exactly where it is drawn, and only while a finger is actually on it.

The hit rects in touchscreen are measured from the bottom of the screen, while OnGUI draws the buttons measured from the top. BrakebtnRect starts at 0.75 of the width and is 0.115 wide, so it reaches into the Race rect, which starts at 0.85. A touch at x 0.855 and bottom-relative y 0.15 falls inside both. A touch at 0.72 misses Brake, and a touch at 0.32 misses the Right rect, which ends at 0.285, even though those points sit on the drawn buttons. I am moving Brake to start at 0.7 and end near 0.83, short of Race. Right will cover 0.2 to 0.34. I am not adding overlap-resolution logic, because that would still leave the rects out of step with the drawing. The Race rect and the Left rect stay as they are.

The flags chussRace1/2, chussBrake1/2 and the rest are set inside the per-touch loop but never cleared. So a hit recorded in an earlier frame probably lingers into later frames. When a new touch lands somewhere else, that stale hit can switch Race back on. I am clearing all eight flags at the start of each frame that has touches, before the loop, and updating the comment to say the flags describe this frame only.

The tests must pin down all of this. Race tapped and lifted while Right is held, then a second finger placed off the buttons, must leave isRight true and isRace false. Three points on the drawn buttons at GUI y 0.85 (x 0.72, 0.855 and 0.32) must each set exactly one of Brake, Race or Right. The truck test that relied on the overlap holding both buttons now just touches Brake, expects Race 0 and Brake 1, and is renamed to match.